The settings form's save routine no longer builds. The helpers it uses to turn an Int32 into the stored INI value, to compare a text box against an empty string, to set a text box's text, to read the main form's dialog result and to flush settings are now called by one uniform name across the project. This routine still uses the old per-helper names. It needs to call them the same way the rest of the forms now do. Saving settings must keep working exactly as it does today.

The save routine in frmSetting works through seven check boxes. For each one it asks InstanceHolder147.IsChecked and writes one of two stored Int32 values, converted by Holder04, under a key in either the 6592 or the 6823 section. It then checks TextBox12, TextBox13 and TextBox14. If Holder24's comparison against "" equals the stored value, or InstanceHolder067.ToInt32 of the text equals another stored value, it resets the box to string 5599 through Holder67. After that it writes those three boxes and the picture name, reads the main form's DialogResult, flushes settings, sets SettingsState.IsChanged from the stored value at 9408 and shows a message box. It does all of this through Holder04.FromInt32, Holder24.Compare, Holder67.SetText, DialogResultReader.Read and SettingsFlusher.Flush.

The problem is the call names. The sibling partials of frmSetting are moving to a single verb. The closed handler uses BillingGate.Invoke and SingletonHolder024.Invoke, the key-press handlers use InstanceHolder132.Invoke and InstanceHolder042.Invoke, and the load code uses Holder67.Invoke instead of InvokeInstance. frmMainBill already calls SettingsFlusher.Execute. So the helper classes here probably expose Invoke, or Execute for the flusher, and the old names in this routine no longer resolve. I'll confirm each holder's member signature before editing, especially Holder24's three-argument form and Holder04's Int32 parameter.

I could keep the old names alive as thin forwarding members on each helper. That leaves two spellings for every operation, and the rest of the project has clearly settled on one. So I'll rename at the call sites: Holder04, Holder24, Holder67 and DialogResultReader get Invoke, and SettingsFlusher gets Execute. Nothing else in the routine changes. Every EmbeddedResource offset from 9316 to 9416, every StringResourceTable index and every branch stays exactly as it is.

Order matters and has to survive the rename. The reset of TextBox12 to TextBox14 to string 5599 must still come before the ReceiptSlot.ValueOrDefault writes for those boxes. Otherwise an empty or zero box would be saved as typed instead of replaced. The third argument to Holder24 is still the stored Int32 at 9372, 9384 or 9396 turned into a Boolean with <> 0. Its exact meaning as a comparison flag is unclear, so I leave it untouched. The condition still uses Or rather than OrElse, so both sides are evaluated and ToInt32 runs even when the comparison already matched. I keep that as it is. The DialogResult read still comes before the flush, and the flush still comes before IsChanged is set from offset 9408.

Other files with calls to the old names on these same helpers need the same pass. frmMainBill is already partway through a similar rename, for example DataTableFactory.Create and DefaultDialogFactory.Invoke. I should search the project for any leftover FromInt32, Compare, SetText, Read or Flush calls on these five classes so the build comes back clean. I also need to make sure no remaining name is ambiguous with an unrelated overload.

For testing, the main check is that the project compiles. Beyond that, a save test should toggle each of the seven check boxes both ways and confirm the expected key in the 6592 or 6823 section receives the matching stored value. It should leave TextBox12 to TextBox14 empty or at the stored zero-equivalent and confirm they are reset to string 5599, both on screen and in the file. It should also confirm that SettingsState.IsChanged ends at the value read from 9408 after the flush.